The production orders view model has naming that no longer matches what the code does, and this makes it harder to read and maintain. A local variable that holds the selected production unit is still called a production line. A region header names production line tasks but wraps the ShowProductionUnits property. Some results carry one-letter names such as b and r. The filter list goes through a throwaway local before it reaches AllFilters. The wanted outcome is consistent, descriptive naming with no change at all in behaviour. The filters, the queries, the abort confirmation and starting production must all work exactly as they do now.

Right now the constructor builds a local allFilters list with the Today, Active and Finished options. It then copies that list into AllFilters in a separate statement, and the local serves no other purpose. The refresh method reads SelectedProductionUnit into a local named productionLine. That local goes into the isLineOnly comparison against BusinessContent.Default.ProductionLine and also supplies the Id for ProductionOrderHelper.GetAsync. The region around ShowProductionUnits is labelled ShowProductionLineTasks. The abort confirmation stores the dialog result in b, and starting production stores the server's success flag in r.

These names have drifted from the model. The selected value is a production unit, which may be a station or the line itself. Calling it productionLine makes the isLineOnly check confusing. That check asks whether the selected unit is the line, and with the current name it reads like comparing a line to a line. Renaming the local to productionUnit makes the condition say what it means. The region label should also match the property it encloses. The names b and r tell the reader nothing, while dialogResult and started state the meaning at the point of use.

I keep each edit strictly local. I could rename the SelectedProductionUnit or ShowProductionUnits properties, or touch BusinessContent.Default.ProductionLine, but those are public surface and probably bound from XAML or used elsewhere, so I leave them alone. Assigning the collection expression straight to AllFilters needs care: AllFilters must have a type the collection expression can target. The existing assignment from a List<OptionItem> compiles, but that alone does not prove this. I need to check the property's declared type. The order also matters. The filter restore after this point indexes into AllFilters, so the assignment has to stay before it, and it does.

For edge cases, the null guard on the selected unit keeps the same early return under the new name. The IsRefreshing guard in front of it is untouched. The dialog check still proceeds only on an explicit true, so cancel or closing the window still returns without aborting. A false result from StartProductionAsync still leaves the order as it is. No other file needs edits because every renamed identifier is a local, and a region name has no effect on the compiled code.

Since nothing observable should change, the tests should cover the behaviour around the renamed spots. The filters should keep their order and names, so the fallback to index 1 still picks Active. With the line selected and ShowProductionUnits true, GetAsync should be called with isLineOnly true and the line's Id. With a station selected, isLineOnly should be false. A null selected unit should skip the query entirely. On the start path, only a true result should move the order to InProduction.